Some master entities, such as BEBu (事業), BEKmk and BEMgr, cannot be handled by code that works generically through the name-only master interface. They should be usable wherever a master entity only needs to expose its name, without callers having to special-case each entity type.

BEBu implements IMasterCodeAndName together with many other master interfaces, but it does not declare IMasterName. Any code that tests for or accepts IMasterName therefore skips BEBu or fails to compile against it, even though the entity clearly has a name. BEKmk and BEMgr have the same gap. The least intrusive fix is to add IMasterName to each class's interface list and leave the class bodies alone. I expect the existing name member to satisfy the contract. I still need to confirm that IMasterName's members match what IMasterCodeAndName already requires. If IMasterCodeAndName already inherits IMasterName, this would change nothing, so that needs a look as well.

An alternative would be to make IMasterCodeAndName inherit IMasterName. That is broader, though, and could affect every implementer at once, including ones I do not mean to touch. Declaring the interface explicitly on each entity keeps the change targeted. I should check the remaining master entities for consistency. A test should confirm that BEBu, BEKmk and BEMgr instances can be used as IMasterName and that they return the same name as through IMasterCodeAndName.